When a project holds stored file info for a FIBEX document whose version no import worker can read, for example 2.1.0, assigning that info to the project reader's DataObject should be refused. The refusal should report "not supported format" rather than a misleading or missing message, so users understand why the import was rejected.

The existing test already covers stored info pointing at a file that no longer exists: assigning it to projectReader.DataObject throws ArgumentException and records only Msg_408_IeoImportFileNotFound. What is not pinned down is info for a file that exists and is well-formed FIBEX but has a VERSION no worker handles. The reader's GetFileInfo can still produce info for such a file, so the refusal has to happen when the info is assigned. I want that path to throw the same ArgumentException as the missing-file case and record exactly one message, Msg_868_IeoImportNotSupportedFormat, not a file-not-found or a generic error.

I'll extend the same test. I write a minimal root element with the fx namespace and VERSION="2.1.0", get its info, and clear the recorder before assigning it. Then I assert the exception and that the recorded ids equal just the 868 message. The setter probably needs to check worker support and report 868. I still need to check that.